Every time the leaderboard panel opens, its difficulty and gender toggles probably gain another copy of their handlers. After a few openings, one toggle click fires the same handler several times and sends duplicate leaderboard requests. Each click should trigger one handler call and one fetch, however often the panel has been opened.

Right now OnEnable adds the onValueChanged listeners for AmateurToggle, semiProToggle, proToggle, maleToggle and femaleToggle. It does this before it reads SingletonManager.Instance.gender and sets the gender toggle. OnEnable runs on every activation, and unless something else removes these listeners, each reopening stacks another set. I could pair the adds with RemoveListener calls in OnDisable, or clear the toggles first. Registering once in Start, which is currently empty, is simpler, and there is no per-enable state to undo.

There is one ordering change to accept. Start runs after the first OnEnable. On the very first opening, setting isOn in OnEnable therefore no longer reaches the gender handler. On later openings the listeners already exist, so it can still fire a fetch. I'll update the summary comment on OnEnable to say this. I still need to check that the first opening loads its data by another path, probably the fetch OnEnable starts itself.

A test should open the board, close and reopen it a few times, tap a toggle, and assert exactly one leaderboard request per tap.